The NMEA 0183 parsers reject real receiver output. GGA, RMC, GLL and ZDA only accept times written as hhmmss.fff with exactly three fraction digits, so common receivers that send hhmmss.ss (for example "023045.50") cannot be decoded. Sentences sent before a fix, where the time and date fields are empty, also fail, and the fields after them are lost. These sentences should decode. The time should still be read and shifted to UTC+8. An empty time or date should leave the time unset while the other fields are still read. In the same pass, a received 2.1 TXR message with an encoding other than 0, 1 or 2 should decode with empty content. Converting an empty hex string to text should give an empty string.

Today each 0183 parser calls DateTime.ParseExact with a "HHmmss.fff" pattern, or "ddMMyy HHmmss.fff" for RMC and "yyyy-MM-dd HHmmss.fff" for ZDA. It uses CultureInfo.CurrentCulture. The lowercase fff demands exactly three fraction digits, so "123519.00" throws. An empty field throws too, and because the time comes early in GGA and before the status and mode in GLL, that exception aborts the rest of the parse. A no-fix sentence such as "$GNGGA,,,,,,0,00,25.5,,,,,," never yields its HDOP.

I'll switch to TryParseExact with FFF, which accepts zero to three fraction digits. I'll set Time, plus 8 hours, only when the parse succeeds; otherwise Time keeps its default and parsing goes on. I considered padding the fraction to three digits before ParseExact, but that still needs a separate empty check, and TryParseExact covers both cases in one step. I'm also moving these parses, and the Protocol40 time built from year, month and day fields, to InvariantCulture so the result doesn't depend on the machine's culture. For GGA and GLL I keep the current behaviour of pairing the time of day with today's date, so that crossing midnight doesn't move the date. RMC and ZDA parse the full date first, so their day still rolls over correctly.

Related fixes go in alongside. PositionData checks for 16 bytes but reads height bytes 16 to 19 unconditionally, which throws on a 16 to 19 byte array. It should stop after latitude when the height bytes are absent. The TXR decoding path for an unknown encoding, and Hex2ASCII on an empty input, still need a look to make sure they return empty content instead of throwing.

The tests should pin down several cases. A GGA at 023045.50 gives a time of day of 10:30:45.500. The no-fix GGA still yields HDOP 25.5. RMC with date 141226 gives 2026-12-14 10:30:45.5. A no-fix RMC still yields mode "N". GLL gives both the time and status "A". ZDA gives the same timestamp as RMC. A TXR with encoding 3 prints "内容：()" in its ToString. Hex2ASCII("") returns "".